The hero job tests do not cover the boost flow from start to finish. Nothing checks that the HUD's boost button opens a list of boosts, that a held boost item can be used and another bought-and-used from a boost's detail, or that the boosts list marks a boost active while the server reports it running and inactive once it ends. I want a test covering this journey so regressions in boosts are caught.

The test class already drives panels through helpers such as Push, which feeds a server event and waits on a condition, and it reaches panels the way a player would, as the VIP test does before it. For boosts I start from the HUD: I create a GameObject carrying BoostPanelHelper and call OpenBoostPanel, since that is what the button's prefab does. I then collect the BoostItem rows and require at least two, so the list is really populated and not a one-row accident. Clicking the first row should open its resource items. I grant one of the first item with an itm.add push and wait until DataHelper.GetUserItem sees it. Use must send act.itu and BuyAndUse must send act.ita, both carrying the item's iid, and each request needs to be answered before moving on.

For the active state I go back with PanelManager.Back and capture the boost type as an int before the rows are rebuilt. I look the row up again by type each time rather than keeping the old BoostItem reference, because the list probably recreates its rows when it refreshes. A bst.add push for that type should make the row report IsActive, and a bst.del push should clear it. Because Push waits on these conditions, a list that fails to refresh shows up as a failure.